When a SQL data source parameter has no value in the context and its definition has no value expression, binding parameters crashes with a null reference. Such a parameter should bind as null instead, so that definitions without a default value expression work.

In the parameter-binding loop, when the context holds no entry for a parameter, the code reads dbDataSourceDefinition.Parameters[i].Value and calls Invoke<object> on it with context.ThrowOnErrorInvoking and expressionParameters. The comment states the assumption: every definition carries a value expression. A definition with no expression breaks that assumption, and the call on a null Value throws before FixNull ever runs. I fix it at this one call site. I read Value into a local, invoke it only when it is non-null, and otherwise pass null to FixNull. That way the null goes through the same normalization as any other missing value, probably turning into a database null.

I don't plan to require a value expression at definition time. Parameters are probably allowed to be optional, and binding null matches what the caller would expect. The comment changes to describe the new fallback. A test should build a definition with a parameter that has no Value expression, leave it out of the context, and check that binding sets the FixNull result instead of throwing. It should also check that a present expression is still invoked as before.